The image-reading calls on the file-access object take their result buffers by `ref`. Callers therefore have to pre-initialise `disp` and `ts` before every read, even though the values passed in are never used. The read methods should simply hand back freshly filled outputs, so that call sites express "this call produces the image" and no longer need placeholder setup.

Right now the displacement and flow code calls `ReadImagePairChanROI` and `ReadImageROI` with `ref ts` and `ref disp`. That means the callers must have these variables definitely assigned beforehand, and it suggests the readers might look at the incoming contents. I believe the readers only write into them, so `out` is the honest contract. I am changing the signatures in the image-access layer to `out` and updating these call sites: the stereo and mono branches in the per-frame ROI read, and the flow reference ROI read using `workPnt`.

The same signature change breaks every other caller of these methods across the project, so I still need to find and update them, and remove any dummy initialisations that become dead. I also need to confirm that every exit path in the readers, including error paths, assigns the outputs, or the compiler will reject them. Any caller that relied on a pre-set `disp` surviving a failed read must be checked too. A test should confirm that the ROI reads still return the same pixel data and timestamp for stereo and non-stereo recordings.